The main window has no end-to-end tests for two behaviours users depend on. One is that switching the time filter to tail mode shows only the newest entries, and that setting a start time hides earlier lines. The other is that the text filter typed for a log file comes back when the same file is opened again. Without tests, a regression in either behaviour would pass unnoticed. Both need coverage through the real form.

The existing tests build a FormMain around temporary log files written with WriteLog. They find controls with FindControls and wait with PumpUntil for LogView.Count to settle. I want two more tests in the same style. For the time filter, I generate 150 entries one second apart starting at 10:00:00, so the last one is at 10:02:29. I open the form and wait until all 150 are visible. Then I switch TimeFilter.TailMode on and expect the count to equal TimeFilter.TailCount. I compare against the constant rather than a literal so the test doesn't break if the tail size changes. With 150 entries the tail limit probably cuts something, as long as TailCount is below 150. That is worth checking. Next I turn tail mode off and set Start to 10:02:20. If the start bound is inclusive, entries 140 through 149 remain, which is exactly 10.

For persistence, I first clear WelreMex.Config.Settings.Default.LogSettings so that state left by earlier runs or other tests can't make the result look right. I open a two-line log, wait for 2 entries, and set the parser's Filter.Text to "failed" through the FormLogView. Then I dispose the form. Disposing is presumably where the settings are saved, which I should confirm. I reopen the same file name in a new form and expect only 1 entry. That pins down both saving the filter on close and restoring it on load, keyed by the log.